The compressor service code is hard to read. When the milestone fetch passes both a value called `checkPoint` and `latestRuntimeData.CheckPoint`, it is unclear which is which. The first is really the latest compressor hours. Other variable names are misleading too, and there are needless temporaries. Clean up the naming so readers don't mix up these values, without changing behaviour.

The milestone fetch loop makes up to three attempts. Each one reads `LocalDataService.GetLatestCompressorHours` into a local named `checkPoint`, then passes it to `RemoteDataService.GetCompressorMilestone` along with `latestRuntimeData.CheckPoint`. Two arguments that both read as "checkpoint" invite swapping them, and the local actually holds hours. Renaming it to `compressorHours` makes the call site match what each value means. I prefer a rename over reordering arguments or wrapping them in a parameter object, because that keeps the remote call's signature as it is.

`FetchCommands` stores the result in a temporary only to return it, so it can return the awaited call directly. In the local data code, `compressorInfos` holds a single record and `allPPNs` holds contacts, so both get names that fit. The `Synced` filter drops its bool cast. That probably depends on the model's `Synced` becoming a non-nullable bool elsewhere, which I still need to confirm along with its stored data. Tests should pin that the milestone call still gets the hours as its second argument and the runtime checkpoint separately, and that `FetchCommands` still returns the non-executed commands.